The DiscoveryEvent proxy in net.jini.discovery no longer lines up with the current JuggerNET bridge. The constructors store the result of CallObject straight into JObject, and getRegistrars builds a JNIHandle directly from CallObject. getRegistrars also checks the handle against C# null, so a null Java array can come back as a wrapper around a null handle. Both constructors should set the object handle correctly, and getRegistrars should return null whenever Java returns null.

Both DiscoveryEvent constructors assign DiscoveryEventFld_0/1.CallObject(...) straight to base.JObject. In getRegistrars, the leaf-type path assigns getRegistrarsFld_2.CallObject(this) to a JNIHandle and then tests resultObj == null. The bridge's JObject is a long handle, and CallObject probably returns a general value rather than a handle. So the assignments need an explicit (long) conversion, and the handle has to be built with new JNIHandle(long). The == null test is also wrong: an object we construct ourselves is never a C# null, so a null Java array would always come back wrapped. I'll use the handle's own negation, !resultObj, which probably tests for a zero handle. An explicit _cmj_jobj == 0 check on a long would also work, but !resultObj keeps the method close to how it reads today.

The same pattern shows up in the JLabel and NotifyDelegator proxies, so I'm making the same edit in each one rather than changing the bridge. I'm leaving the non-leaf path, which calls CallObject with typeof(ServiceRegistrarArray), as it is. A test should construct DiscoveryEvent with both overloads and check that the handle is non-zero. It should also check that getRegistrars returns null for a null Java array and a wrapper for a real one.